With the accompanied-department option on, two of the technician test receipts put the department payment line in the wrong place: another command line gets overwritten, or the index may not exist at all. The printer then receives a broken sequence. The SP/SP and NR/SF lines should be replaced where they actually sit.

When RepAccompagnato is true, each test case builds ListBox1 with Items.Add and then overwrites one entry by fixed index with the "5/PamN/..." line. The discount case uses index 7 for the 22 SP/SP line. The case with the whole 300 on an NR/SF line uses index 9, and its comment also says item 9. Those indices probably no longer match the order the lines are added in. Case 6 writes no cash line, so 9 is probably past the end, which would throw. Index 7 would hit the wrong command.

I'm keeping the fixed-index approach rather than searching the list for the 5/ line. The lists are short and built in a fixed order, so setting both to 6 and correcting the comment is enough. One of the other files moves the I/ lottery line around, so I still need to recount every case against its Add sequence. A test should check, with RepAccompagnato on, that the department line is at item 6 and that the other entries stay untouched.